The red badge on the "Waiting Evaluation Operations" tab of the performance tab strip never shows how many items are pending. The same thing happens on the badge tabs in the Education, Finance and Suggestion/Complaint tab strips. The pages' scripts find these tabs through an id-style selector built from "tabindex" plus the tab's configured Index, and that selector currently matches nothing. The badge count should appear on the right tab so users can see at a glance how much is waiting for them.

Right now the first tab of the performance tab strip gets its badge span from SpriteCssClasses("badge badge-danger"). Its HtmlAttributes sets a tabindex attribute to the string "tabindex" followed by WaitingEvaluationOperationsTab.Index. The scripts elsewhere use selectors of the form $("#tabindex" + Index) and then find('.badge-danger') to write the count. A # selector looks at the id, not the tabindex attribute, so the lookup finds nothing. On top of that, "tabindex3" is not a valid tabindex value. The simplest fix is to make the attribute an id. That changes one key and keeps the "tabindex" + Index string, so the selector-building code does not have to change. I could instead rewrite the selector as an attribute selector on tabindex, but that would keep an invalid tabindex value on the tab element, so I prefer the id.

The same pattern exists in the Education tabs (MyRequests, MyEducations), the Finance Advance tab and the SuggestionComplaint MyEvaluations tab, so I'll change each of those too. The comments next to them say the tab's tabindex attribute and the selector share one Index, and they should now say the tab's id. The id must be unique on the page. That probably holds while each strip's badge tabs have distinct Index values, but I still need to check that. A test should load a page with a pending count and assert that the tab element has id "tabindex" + Index and that its badge-danger span ends up containing the count.